If showing a modal dialog through the ShowDialog helper throws, for example in a non-IE browser host where modal windows are not supported, the main window stays disabled and the dialog's Topmost setting is not restored. The application is then stuck. Both states should be restored whether the dialog returns normally or throws.

Right now ShowDialog saves the dialog's Topmost value into isTopMost. In the browser case it also keeps the main window's previous IsEnabled in enabled, which is only set inside the Application.Current null check. It then calls dlg.ShowDialog() and restores both values afterwards. The restore code runs only on the normal return path. The Chinese comment notes that ShowDialog can throw outside IE mode, and when it does, the exception skips the restore and the main window stays disabled. The doc comment even records this as known behaviour.

I'll put the ShowDialog call in a try and move both restores into a finally. The exception still reaches the caller unchanged, and the state gets cleaned up. I'd rather not catch and swallow the exception, because callers may depend on seeing it. The null-return path for a null dlg comes before any state is changed, so it is unaffected. The doc comment needs updating to say the state is restored even when ShowDialog throws. A test should force ShowDialog to throw and then assert that MainWindow.IsEnabled and dlg.Topmost hold their original values and that the exception still propagates.